The core test for the toolbar's attach badge also checks the edit label. That extra part needs a signed-in session, seeded realm data and a selected instrument. So a test about a simple badge depends on the whole sign-in and navigation setup, and it can fail for unrelated reasons. The test should cover only the attach badge, and its name should say so.

The test in CoreTests has two halves. First it checks that `UpdateContextButtonWithCustomParameter(Option.Attach, …)` sets the "numberOfAttachedItems" text and hides "attachedItemsBase" when the count is 0. That part needs only the `TestHost` and `Constants.instance.contextOptions`. The second half signs in and reads the "text" label under `ContextsOptionsByBase[Option.EditContext]`. It then fires `SystemState.OnDomainUpdated` for "Milk Powder" at Plant and expects "EDIT SITE". Finally it selects the PT-101 instrument from `CurrentRealm` and expects "EDIT PLANT" at Asset. That half depends on sign-in, on PT-101 being in the realm, and on the order in which the plant screen selects an instrument. None of that has anything to do with the attach badge.

I'll cut the test back to the attach assertions and rename it `TheAttachBadgeFollowsItsParameter`. What remains should still pin down both the shown count "2" and the hidden base at 0. Other parts of the project are being simplified alongside this, including realm setup and the navigation tests. I still need to check whether the edit-label behaviour is covered somewhere else or whether that coverage is simply dropped.